The documentation for starting a session undersells how a failure shows up. When the server answers 200 but the body is not readable XML, StartSession returns an empty id and puts the HTTP status in req.Error. Neither StartSession's comment nor SwivelRequest's says so: SwivelRequest still claims Error holds only the server's refusal word. Callers need an accurate description of when Error is set. The two identical error paths should also become one.

Today StartSession has two separate exits that do the same thing. One is for a status other than OK. The other catches an XmlException while loading the body of an OK reply. Both set req.Error to "HTTP " plus the numeric status and StatusDescription, and both return an empty string. The behaviour is fine. What is wrong is how it is described and how it is built. The summary only mentions non-OK replies, and the SwivelRequest comment says Error stays null unless the server refused.

I will fold the two exits into one. I only try XElement.Load when the status is OK, swallow the XmlException, and treat a null reply as the single error case. This keeps the message format identical and still leaves non-OK bodies unread. Anything other than XmlException still propagates, as it does now. Both doc comments need to say that an unreadable reply also fills Error.

A test should pin down three things. A non-OK status gives an empty id and "HTTP <code> <description>". An OK reply with a malformed body gives the same empty id and message. An OK reply with valid XML still goes on to the rest of the parsing. An empty OK body probably fails to load as XML too, so it is worth a case of its own.